The snake game's paint handlers create a new pen or brush every time they draw the grid, the food, the AI snake and the player snake, and never release them. Because painting happens on every frame, GDI handles keep piling up until the garbage collector gets around to them. Each paint pass should release its drawing objects as soon as drawing is finished.

The grid handler builds a gridPen and uses it in its loops to draw lines across the canvas. DrawFood creates foodBackgroundBrush as a SolidBrush of a fixed green. DrawAI and DrawPlayer each create a snakeHeadBrush and a snakeBodyBrush, fill one rectangle per body segment and then fill the head. None of these objects is disposed. Pens and brushes wrap unmanaged GDI+ resources, so under frequent repaints the process depends on finalization to free them, which is wasteful and can run out of handles. The fix is to call Dispose on each object as the last step of its handler, once its final fill or line has been drawn.

A using block would also free them when an exception is thrown, and caching the brushes as fields would avoid the allocations entirely. Explicit Dispose calls keep the existing shape of each method, though, and nothing in these handlers looks likely to throw. Where each brush or pen is created stays as it is. The check is that drawing still looks the same and that the GDI object count stays flat over a long game instead of climbing.